When a registry search is started again while an earlier multi-threaded run is still going, the new request is silently dropped. The earlier run was just asked to cancel, so it reports nothing, and the caller never hears back at all. A run that a later start replaced can also still report its own out-of-date results.

Each start should produce exactly one report, from the latest run only, and a failed run should still report. Separately, the uninstall registry scans open a subkey per entry and never close them, so each search leaks registry handles.

Today Start calls Stop, clears cancellationPending and the results, and then starts the worker only if searchWorker.IsBusy is false. If the previous run has not finished by then, nothing starts. That run was asked to cancel, so it takes the cancelled path and SearchWorkerRunWorkerCompleted skips ShowResults. The result is a restart that produces no callback, which the parent probably waits for forever. The old comment even says as much.

Cancellation alone can't fix this. A run can get past the cancel check before Stop is called, finish PerformSearch normally, and have its completion delivered with e.Cancelled false. Because the flag has already been cleared for the new run, nothing stops that old completion from calling ShowResults. So two things are needed. Start must wait for the old worker to end before it resets state and starts again. Each run must also carry an identity that its completion can be checked against. I'll keep a searchNumber counter, pass ++searchNumber as the RunWorkerAsync argument, and have DoWork copy the argument into Result after PerformSearch returns. The completion handler then reports only when the run was not cancelled and either it failed or its number matches the current counter. I considered relying on the wait alone, but a completion that has been posted and not yet handled could still arrive after the new run starts, so the number check stays. The wait is a simple poll on IsBusy with a short sleep. The IsBusy guard before RunWorkerAsync can stay as a harmless safeguard. One thing needs a look: if the completion is marshalled onto the same thread that is sleeping in Start, IsBusy may not drop while it waits. I need to confirm what synchronization context these searchers run under.

The order of the completion check matters. Reading e.Result throws when the run was cancelled or failed. So e.Cancelled is tested first, and e.Error != null short-circuits before the cast. A run that threw never set Result and has no number, but it should still report so the parent isn't left waiting. That keeps the old behaviour for failures.

The registry scans build a deferred query that calls subKey.OpenSubKey for every subkey name, and those keys are never disposed. I'll materialise that query with ToList inside the using block while subKey is open, build the UninstallItem list from it, and then dispose each RegValue in a loop. Materialising first also means the keys are opened once and not on every re-enumeration. The comment about the 32-bit and 64-bit views is misleading as well. The process runs as 32-bit, so the plain reads see the 32-bit view, and the Wow branch reads the 64-bit view only on a 64-bit OS. I'll reword that comment and leave the code alone. I also need to check that a subkey that fails to open, returning null, is handled the same way as before, since the dispose loop would throw on it.

The sibling searchers share the same Start and completion pattern, so they need the same wait, numbering and completion check. One of them checks _backgroundWorker.CancellationPending in its worker body even though Stop sets isCanceled. It should check isCanceled so a cancel is actually seen. The single-threaded path should stay as it is.

A test should start a multi-threaded search and immediately start it again. It should assert that exactly one callback arrives and that it carries the second run's results. A cancelled run should produce no callback, and a run whose search throws should still produce one. After repeated searches, no registry subkey handles should remain open.